Some local names and a parameter in the REST client base class are misleading. The GET helper holds the raw response body in a variable called parsedResult, although nothing has been parsed yet. PostWithReturnDataAsync names its request payload parameter "Position", a capitalized name that suggests a domain concept it has nothing to do with. The login code also uses a throwaway "tmp" for the deserialized token. Readers should be able to tell from the names what each value holds. Behavior must not change.

In the GET path, the string read from result.Content.ReadAsStringAsync is called parsedResult. It is then handed to JsonConvert.DeserializeObject<TResult> only when IsSuccessStatusCode holds. The name claims parsing has already happened when it hasn't, so responseContent is the honest name. PostWithReturnDataAsync<TResult> takes a generic payload named Position and serializes it with JsonConvert.SerializeObject. The name is capitalized like a type or property, and the XML doc repeats it. I'll rename it to body and update the param tag so the doc and the signature agree.

Renaming a parameter is source-breaking only for callers that pass it by name. I still need to search for any call using "Position:". The login caller passes it positionally, so it is unaffected. While I'm in that caller, the deserialized CustomJwt is called tmp, and renaming it to jwt makes the null check and the SetToken(jwt.access_token) call read clearly. A rename is the whole job; I won't restructure the error handling or touch the ConfigureAwait usage. Existing tests should keep passing unchanged. They should confirm that a successful GET still deserializes, that a successful POST still returns the body string, that failures still yield an empty string, and that the login path still throws when deserialization gives null.